The partial module that this library shares carries two members that should not live in its files: the trace-route entry point that runs when an IP address is typed, and the helper that rewrites "WAN Slot" interface names into the short form. The library is being set up so a console window and other shared pieces build against the module. These two members probably clash with definitions a project supplies itself, or belong to a project's own part. They need to move out of the shared files so every project builds with one definition of each and behaves as it does now.

The trace-route entry point, procfor_tracerout_whenipaddresstyped, branches on dev_used_ind. When it is not 1, the sub walks the devices returned by mast_rout_lookup from index 1, using each one as src_dev and start_dev. For each, it expands the current ip_add through mast_lookup and calls route_trace on each alternate until one succeeds, passing for the reply the value ip_add held when that device's turn began, which after the first device may already be an alternate. On success from a device other than deviceused, with ping_same false, it looks up mast_ip in sw_riplist and prepends a ping summary to response. When dev_used_ind is 1, it hands off to procfor_traceroute_whenipaddresstyped_forrouter, which stays in this file.

functocheck_waninterfaces takes any name containing "WAN Slot" and moves the character before the last slash. "WAN Slot 1/S0" becomes "S1/0", and with a dot it keeps the last three characters together, so "1/S0.1" becomes "S1/0.1". Its comments already note the fragile cases. With no slash, Mid gets start position -1. If the part after the slash is too short, Left gets a negative length. Other names come back unchanged.

This is a Partial Module, so every member name must be unique across all files compiled into it. The library's module files are being arranged so that a console form and related shared code can compile against them. These two members probably also exist in, or belong to, a project's own piece of the module. If so, leaving them here would give two definitions once the pieces are combined, or would tie the shared part to project-specific behaviour. Before deleting, I need to search every project that builds this module. I want to confirm that each call to these two names still resolves to exactly one definition. If nothing calls them at all, removal is simply dead-code cleanup.

I could rename them, or keep them and delete the other copy. Renaming leaves two slightly different trace-route paths to maintain. Keeping this copy means the shared files decide behaviour that belongs to a project. Removing them from here is the smallest step that keeps one definition each. I am not fixing anything inside them in passing. That includes the assignment of a single reader value to int_ips, and the use of UBound(int_ips) inside the reply text. Those belong to whichever definition remains, and they need a separate look.

The removal has to keep the surrounding structure intact. procfor_traceroute_whenipaddresstyped_forrouter stays, and I need to confirm it is still reachable from the remaining trace-route caller. The function before the WAN helper must keep its own End Function, so the module still closes cleanly. The Imports of System.Data.OleDb are still needed by the rest of this file. I should also check that nothing in the library relied on these being declared in this particular file, for example a call from the new console form. According to its own summary, the form only uses members that the GUI simulator's copy of the module also has.

For testing, every project that includes the module must build without duplicate-member or missing-member errors. At run time, typing an IP address to trace should behave as before in both branches. With dev_used_ind set to 1, the trace goes through the router path. Otherwise, it loops over the lookup devices and prepends the ping summary under the same conditions. Interface names should still convert the same way: "WAN Slot 1/S0" to "S1/0", "WAN Slot 1/S0.1" to "S1/0.1", and non-WAN names unchanged.